The in-game camera shake doesn't really work. Tapping Shake puts the shake into its shaking state, but the view never visibly moves. The follow camera repositions itself behind the car every frame and wipes out any offset, and the existing test only checks the shake's internal intensity, so it passes anyway. Crashing into something doesn't shake the camera at all. I want the Shake button to produce a visible jitter and a crash to produce a sideways jolt. In both cases the camera should settle back exactly where it was.

Right now CarCameraManager's LateUpdate puts its own transform behind the target vehicle every frame and looks at it, and ShakeCamera sits on the same object as Camera.main. Any jitter the shake applies to that transform is overwritten by the follow placement, so nothing shows. The current test asserts that Shaking flips, that ShakeIntensity rises above 0.15 and later falls to zero or below, and that the camera ends where it started. It never checks whether the camera actually moved.

I don't want to fold the shake offset into the follow math, because that ties the two components together. Instead I'll make the follow object a parent rig that carries CarCameraManager and ShakeCamera, with the real camera as a child whose local position is free to jitter. While its ShakeCamera reports Shaking, the rig's LateUpdate returns early, so it holds where the shake began. Because the components no longer sit on Camera.main itself, the tests must look them up with GetComponentInParent. The scene or prefab needs the matching hierarchy, and I still need to check the collision path so a hit on the vehicle triggers the crash jolt.

The test should brake the car first so the held position is meaningful. After tapping Shake and waiting 0.1 it should see the camera displaced, and after a further second it should see Shaking off and the position exactly restored. Then, after hitting a Barricade, the camera's local x should be non-zero while world y is unchanged, since the crash jolt is sideways only. After 0.5 the position should be exactly back at its start.